When a database backup fails, subscribers to OnDatabaseBackupCompleted hear about it twice. They first get DatabaseBackupCopyingError and then Success right after it. Any UI or caller listening to that event ends up showing "backup succeeded" for a backup that threw an exception, or it flips its state twice. This happens in both threaded backup paths and in the synchronous process-based backup. A failed backup should report only its error code, and a successful one should report Success exactly once.

In each of the three backup routines, the pattern is the same. The catch block logs the exception through CLoggingHelper and raises OnDatabaseBackupCompleted with enReturnCode.DatabaseBackupCopyingError. The finally block then raises OnDatabaseBackupCompleted with enReturnCode.Success every time. A finally runs whether or not the catch ran, so every failure produces an error notification followed by a Success notification. That is the whole cause. The Success call sits in finally, probably to guarantee completion is always signalled, but it ignores the outcome.

The smallest fix is a local flag, lBackupFailed, declared just before each try and set to true in the catch. The finally then raises Success only when the flag is false. I could instead move the Success call to the end of the try body. But the try bodies are long, especially the second threaded one, and may have early exits I'd have to audit one by one. If any of them rely on finally to signal completion, moving the call would silently drop the event. The flag keeps the current "always report something" behaviour and removes only the duplicate. In the threaded cases the flag has to live inside the lambda, so each thread has its own copy. The synchronous method gets a plain local before its try.

There are edge cases to keep in mind. If a subscriber to the error notification itself throws inside the catch, the flag is already set, so the finally still won't add a misleading Success. The unhandled handler exception behaves as it would anyway. Any return statements inside the try bodies will still hit finally with the flag false and report Success, the same as today. Whether those early returns really deserve Success needs a separate look. The synchronous method also computes an lReturnCode, and its relationship to the events stays unchanged here.

A test should subscribe to OnDatabaseBackupCompleted and force a failure, for example a bad backup path or an unreachable process executable. It should assert that exactly one notification arrives and that it is DatabaseBackupCopyingError. A matching success-path test should assert a single Success. Both threaded variants need the test, with the assertion made after the thread completes.